Several UI test classes each keep their own private copy of the "click a button after the current step returns" helper that tests use when a button opens a modal dialog. The copies have already drifted apart: one posts through BeginInvoke, another uses a one-shot timer. I want a single shared way to do this, so every test presses dialog-opening buttons the same, user-like way.

In ListsTests a private ClickLater posts HostDriver.Click through form.BeginInvoke. That lets the step delegate return so the modal dialog the button opens becomes the next step handed to the driver. InputFormsTests, PatternsTests and ExtItemsTests have the same BeginInvoke copy. VersionZipTests has a different one built on a one-shot Timer, and its comment says it is meant to click from the message loop the way a real click arrives, so anything thrown reaches the add-in's error handler. Duplicated copies with different behaviour make a test's outcome depend on which file it lives in.

I'm moving the helper onto HostDriver as a shared ClickLater next to Click and Find, deleting every private copy, and calling HostDriver.ClickLater wherever the local helper was used. In ListsTests that covers the cmdNext and cmdDetail presses. The shared version should probably follow the timer approach, since it covers the exception-routing case VersionZipTests depends on and still lets the current step return first. Whichever mechanism I pick, I need to check that the BeginInvoke-based tests still get their dialog as the next step. PatternsTests has a doc comment above its helper that would be left sitting on the next test method, so I'll clean that up. A focused test should confirm two things: a button pressed this way opens its dialog as the following step, and an exception from the click reaches the add-in's handler rather than escaping the step.